Several game tests each build their own throwaway HTTP server on the port after World.Port and point the network settings at it. They copy the same listener loop and URL setup. I want one shared way to stand up such a canned-reply server, so the tests stay short and consistent.

In ErrorRepliesReachOnError, the test opens an HttpListener on 127.0.0.1 at World.Port + 1 and starts a background loop. That loop answers each request with whatever `body` holds at that moment, encoded as UTF-8. The test then calls SetServer to aim the client there. The Present test copies the same loop with a fixed JSON reply and sets ServerURL and ServerURL_SSL by hand. I'm putting that setup into a World helper. It takes a Func<string> so this test can keep changing `body` between cases. It starts the listener, sets both server URLs and returns the listener so the caller's existing try block can still close it.

This test used SetServer, and the helper sets both URLs directly. That is probably the same thing, but SetServer still needs a look to confirm. Once the loop is gone, System.Text and System.Threading.Tasks have no users here, so those usings go. The test should still show that each error reply reaches OnError.